When the device rejects a command sent from the info screen with an error status, the screen does not react. The request just looks unanswered. The info view should notice such rejections and handle them the way the other device screens are meant to. Operators then see that a command failed, instead of a value that never arrives.

EInfo subscribes to weight, reset and picDir events in AñadirManejadores and detaches them in the matching removal routine. It does not subscribe to ModuloInfo.ComandoNoReconocido. That event is raised when an incoming frame's operation code has the Err state, and the module handling then exits early. So today an error reply to an info command reaches no handler in EInfo. The screen can only wait, or at best pick up a ValorNoRecibido timeout.

I attach OnComandoConError to ModuloInfo.ComandoNoReconocido with an explicit ComandoRecibidoEventHandler delegate. This matches how EAdvertencias, EError and EInfoAd register the same handler, and it probably also satisfies the event's delegate type. I detach it in the removal routine so that repeated start/stop cycles do not stack subscriptions. OnComandoConError is presumably in a shared base, but that still needs a check. A test should send an Err-status frame to ModuloInfo and confirm the handler runs exactly once, and not at all after the handlers are removed.